The test names and class summaries carry job codes like J4, J10, J11 and J16, and the same goes for the level and hazard test classes (J18 to J30). These codes point to a numbering that means nothing to someone reading a failing test. A name like J11_FriendsStandOnTheMap… makes readers guess what J11 is, and the codes don't even match their summaries consistently. J4 sits in a class whose summary covers J10 to J13 and J16. I want the tests and their summaries to describe behaviour in plain words only, so that they read on their own.

Right now each test method in OnlineTests starts with a job code: J10 for connecting and the online save, J4 for the lives panel, J11 twice for friends on the map and the target beyond three stars, J12 for accepting messages, J13 for the social lock, J16 for ads and analytics. The class summary also lists "(J10 to J13)" and "(J16)". The J4 test already breaks that summary's own range. The codes add nothing that the rest of each name doesn't already say, and they hint at an ordering the tests don't have.

The fix is to strip the prefix and keep the descriptive part exactly as it is. For example, J12_AcceptingMessagesGivesTheLifeAndTheCounterFollows becomes AcceptingMessagesGivesTheLifeAndTheCounterFollows. The summary keeps its list of topics but drops the parenthesised codes. I'm not going to regroup or reorder the tests, because the bodies stay untouched and only the names change. I considered swapping the codes for more descriptive prefixes, but the sentence-style names already carry the meaning on their own.

Two tests both start with J11, so I checked whether they collide. Once the prefix is gone they are still distinct names, so nothing clashes. The same job runs across the sibling classes. LevelTests drops J18 to J27, and LevelHazardTests drops J28 to J30. RulesTests's summary says "the rules the jobs rest on", which becomes "the game". One comment in LevelHazardTests points at "LevelTests.J18's start", so it has to name the renamed test, TheBannerEndsTheClockRunsATapMovesAndAnInsectOfTheColourIsEaten, or it will dangle. I also want to search the rest of the project for any leftover J-number reference, such as a test filter or another comment, since I haven't confirmed there are none. While I'm in the helper, I'll rename Game.Shown's parameter from text to name, because it's an object's name and not text. The colors parameter in LevelScene.Insects becomes colorCount in the same spirit.

No new test is needed. Every test should still be discovered and pass under its new name with the same body. A test runner that keyed on the old names would need updating, so that's worth a look.